The network provider that the corridor editor talks to has renamed its members. The accessor for the loaded VISSIM network is now `CurrentNetwork()`, and the map view is now `MapView`. This file still uses the old names, so the project no longer builds. Signal-timing validation, issue reporting, ring-barrier controller handling and mouse-location capture all depend on these calls. They need to reach the same network and map through the new names and behave exactly as before. Other windows that use the provider need the same update so the whole editor builds and works again.

Today this file reaches the loaded network by calling `this.networkProvider.GetNetwork()` many times. `ValidateSignalTiming` uses it to check that a network and a Synchro network are both present and then to loop over `SignalControllers`. `Report` passes it to `DiagnosticReporter.AddIssue`. One branch stores it in a local and null-checks it. The controller-copy routine calls it to collect controller keys, test `ContainsKey`, fetch each controller and set `RBCChanged = true`. `CaptureMouseLocation` reads `this.networkProvider.Map` and converts the mouse position with `ViewToLocation`.

The need is plain: the provider now exposes these as `CurrentNetwork()` and `MapView`, so every call site here has to follow the new names. Nothing about the logic itself is wrong. The code only has to compile against the renamed members and keep doing what it did.

I could keep `GetNetwork()` and `Map` on the provider as forwarding aliases, which would make this file compile untouched. That leaves two names for one thing and hides which one is current, so I'd rather update the callers. I also notice the copy routine calls the accessor over and over inside the loop. Pulling it into a local once would be tidier, but it could subtly change behavior if the provider can swap networks mid-operation. I keep this a strict one-for-one rename so that each call still asks the provider afresh, exactly as now. The refactor can come separately if wanted.

The edge cases are the null paths. `ValidateSignalTiming` only clears error messages and walks controllers when both networks are non-null. The copy routine only builds the controller list and loops when the network is non-null. Those guards must keep the same shape. Whether `CurrentNetwork()` returns the same object `GetNetwork()` did, including null when nothing is loaded, still needs a look in the provider. I'm assuming it does. Likewise `MapView` has to still be a `MapControl.Map`, because `CaptureMouseLocation` assigns it to that type and passes it to `Mouse.GetPosition`. If `MapView` turned out to be a wrapper or a different control, that assignment would need to change instead of a simple rename.

This is not limited to one file. The vehicle-inputs window reads the provider through `document.networkProvider`: it counts and deletes vehicle inputs, imports them and deletes static routings. The parking-lot detector dialog reads it through `this.mainWindow.networkProvider` and touches `ParkingLots`, `Detectors` and `GetNextDetectorID`. The vehicle-composition import checks `VehicleCompositions` and `SpeedDistributions`. All of them need the same substitution. I'll search the whole solution for any remaining `GetNetwork()` or `.Map` uses on the provider rather than trust that I've found them all. Anything left over will fail the build, which is helpful, but the `.Map` search needs care because other objects may legitimately have a `Map` member.

For verification, a clean build is the first gate. After that, a test should pin down the behaviors these calls feed. With no network loaded, signal-timing validation should leave errors untouched. With a network loaded, ring-barrier controllers (RBC, legacy and current) should be processed and `RBCChanged` should end up true. `Report` should attach issues to the current network. Capturing the mouse location should store the map coordinate under the cursor. The parking-lot and vehicle-input paths in the other windows deserve the same quick checks that their counts and flags still update.